The duplicate-Id handlers in the farm-info operations use vague local names such as `farm2`, `crop2`, or `group` (even where the variable holds a single entity). These names hide what the variable is, so readers have to decode the LINQ to follow the logic. The variables should be renamed to say what they hold, with no change in behaviour.

In the farm duplicate-Id handler, `farm2` holds the result of grouping `FarmInfo.Farms` on whether each Id equals the target farm's Id. It takes the true group when that group has more than one member, skips the first member, and keeps the next one. That entity gets a fresh `Guid.NewGuid()` Id and a `DateTime.UtcNow` modified date, the result becomes SUCCESS, and its name and new Id are logged. With zero or one match the value is null and the else branch runs. The crop handler does the same with `crop2`. The Bin and Client operations call a single entity `group`, which is plainly misleading.

I'll rename `farm2` to `duplicateFarm` and `crop2` to `duplicateCrop`, and in the Bin and Client operations use `existingBin` and `existingClient`. This is a pure rename, so the grouping logic, the null-conditional chain, the results and the log text stay as they are. I won't rewrite the LINQ as part of this. Existing tests of the duplicate case should pass unchanged: the first match keeps its Id, the second gets a new one, and a single match takes the else path.